Pages throughout the portal write system audit entries by passing the audit type as a hard-coded GUID string, for example "4a6e396f-1d89-4f5d-b315-097aa408b859", copied into every call. Nothing says which type a string means, and the near-identical values for view, update and create are easy to mistype or mix up. The audit type should be referred to by a readable name defined in one place. Every page must keep recording exactly the same type values, so existing and new audit entries stay classified the same way.

Today every caller of TimeTrackLogic.Logic.Core.addSystemAudit passes the type id as a literal. On this approval page, all three calls (the first-GET page view, the approval path and the reproval path) pass the ...859 value. Elsewhere, such as the machine details page, ...857 marks a change and ...855 a creation. The trouble is that the meaning exists only in nearby comments, if there are any. The values differ by only the last digit, so a copy-paste slip silently misclassifies an entry and nothing catches it.

My plan is to refer to the three type ids by name: Oids.oidSystemAuditTypeAction for ...859, Oids.oidSystemAuditTypeUpdate for ...857 and Oids.oidSystemAuditTypeCreate for ...855. If Oids already exists I will add them there, and I still need to check what it holds. I am not going to wrap addSystemAudit in per-type helpers or change its signature. That would touch many more call sites for little gain. Named constants with identical values keep the swap mechanical. I am also not reclassifying anything as part of this. The approve and reprove calls on this page keep the action id they use now, because the goal is readability without any change in behavior.

Each page that uses these literals needs the same replacement and possibly a using directive so Oids resolves. I should search the whole project so no literal is left behind. A test should pin each constant to its exact GUID string. Ideally it also confirms that the approval, reproval and page-view paths still record the ...859 type, so stored audit data stays consistent.